Several reply handlers leave the client out of step with the server. After confirming a phone code or receiving system mail, the lobby's money display does not refresh. A powerup that is used up keeps showing its old count. Opening ten gold chests does not mark the ten-chest board as gold. Winning an item's parts from a chest credits the wrong amount, or fails when the player does not own the whole item. Event quests never show as claimable when their progress is reached. All of these should match the server's state.

Both the phone-code success handler and the system-mail handler look up the lobby board with GameObject.Find("BangBKChinh") and then send it OnRefreshMoneyInfo. The board is named BangDKChinh everywhere else in this class, for example in the static mo10ChestBoard references. So the lookup finds nothing, the if guard skips the message, and the money shown stays stale even though SyncThongTinTienBac has updated the values. The fix is only the name. I don't want to add a fallback search, because the guard already handles a lobby that isn't loaded.

SyncPowerupItem walks powerup kinds 1 to 7. It writes a count only when the LoaiVatPham name is a key in m_Inventory, and its summary says absent kinds keep their old count. That is wrong for our replies, which drop items whose count has reached 0. So a powerup used up in a race is never zeroed locally. I'll set the count to 0 in the else branch and update the summary to say why. I considered clearing every count before the loop, but the else branch touches exactly the same kinds and is easier to read.

In both ten-chest paths, the gold-chest branch fills itemName and itemQuantity on mo10ChestBoard, then sets m_bGoldChest on mo1ChestBoard, then calls OpenChest on mo10ChestBoard. The flag lands on the wrong board, so the ten-chest board opens as if it were not gold. I'll point both lines at mo10ChestBoard.

The part-crediting branches take the amount from m_Inventory[item_name].m_iBuyGold. The full item usually isn't in the inventory when parts drop, so that lookup probably throws. Even when it is there, the amount per item should come from the shop entry. I'll read m_ShopInfo[item_name].m_iBuyGold in every branch, in both the first chest handler and the second, for both the add case and the first-insert case. One thing stays as it is: the insert path puts the m_ShopInfo "_Part" entry itself into m_Inventory, so setting its quantity also changes the shop object. The existing comment already says this. Changing it would touch every reader of the shop entry, so it is outside this fix.

For events, the handler fills m_QuestStatus from periodStatus but never recomputes m_iReceiveStatus on each EventQuest, so claim buttons never enable. After the status is filled, I'll loop over m_EventInfo and each quest's m_QuestList. A quest becomes 1 when m_QuestStatus for its first condition is at least m_QuestCondition for the same key, and 0 otherwise. Using only m_ConditionList[0] assumes one condition per quest. If a quest's condition key is missing from either dictionary, the indexer will throw, so I still need to check that every condition from the server has an entry in both. I also need to check whether a quest that was already claimed uses a different status value that this would overwrite, since the claimed flow may track that elsewhere.

Tests should pin each fix through the real screens. A race that uses PremiumOil should end with the server count at 0 and CBQuanLy reporting 0. An event list should show a quest with progress at or past its condition as claimable and one below it as disabled. Opening ten gold chests should leave the ten-chest board flagged gold. Winning parts for an item the player doesn't own should add the shop's m_iBuyGold to the "_Part" entry without throwing. Confirming a phone code should refresh the lobby's money label.